Calling UpdateLOD on a territory renderer whose Generate bailed out early (the tile system was missing) throws a null reference because no parts exist. Clearing the parts also leaves each part's plane mesh alive, so meshes leak on every rebuild. Both problems need fixing.

UpdateLOD computes showPlane, showOutline and showFade from the lod value and then iterates mParts. The doc comment already admits that when Generate returns early because the tile system is missing, mParts stays null and the foreach throws. The simplest fix is to return before the loop when mParts is null. I could instead initialize mParts to an empty list in Generate. But the early-return path and any other place that may leave it null would need checking, so a guard at the point of use is more robust. I'll update the comment to say nothing is updated in that case.

In the cleanup path, each part's cancellation source is cancelled and disposed and part.go is destroyed, then mParts is cleared. part.planeMesh is probably a runtime-created Mesh, which destroying the GameObject does not free. So I destroy it explicitly before the GameObject. Tests should cover UpdateLOD with no parts not throwing, and repeated regenerate cycles not growing the mesh count.